The report code that builds the extended profile-machining rows, in both the vertical and horizontal layouts, no longer matches the shared FppUtility it now uses. Its IsBevelledAngle calls are written for the old local copy of the helper. The report has to build against the shared libraries again, and it must print exactly what it prints today. Bevelled left and right angles keep their "! " prefix (for example "! 45-90"). Ordinary angles print as plain numbers. Without this, the machining section of the cutting report cannot be produced at all.

AddProfMacExtV and AddProfMacExtH both take the left and right angles, angSx and angDx, as doubles. Each calls FppUtility.IsBevelledAngle with the angle and the same variable as an out argument. The boolean result decides whether the label gets the "! " prefix, and the possibly rewritten angle is what gets formatted. FppUtility now comes from the shared Fpp libraries through a global using, where it was once the report's own copy. Its IsBevelledAngle takes the second argument by ref, not out, so the current call sites no longer fit that signature.

I will change the four calls to pass the angle by ref and leave the rest of the row-building logic alone. I won't add a wrapper that keeps an out-style helper on this side. That would rebuild a local layer over a utility we just stopped duplicating. Passing the same variable both by value and by ref is fine: the first argument is read before the call, and the method writes the rewritten angle back into angSx or angDx as before. The explanatory comment in the vertical variant says the angle comes back "through its out argument". I will change it to say ref so it does not mislead the next reader.

While I am in these signatures, I will rename the int item parameter to itemNumber in both methods, since the new name says more clearly what it holds. Callers that pass it by position are not affected. Any caller that uses the named argument "item:" would break, so I still need to search the project for those. I should also check that the shared IsBevelledAngle rewrites the angle the same way the old copy did. If it read or normalised the incoming value differently, the printed angles would change without anyone noticing.

A test should pin down the labels for both layouts. A bevelled left or right angle must come out as "! " followed by the value IsBevelledAngle writes back. A non-bevelled angle must print as its plain ToString value. Left and right must be handled independently, so that a row with one bevelled and one straight cut shows the prefix on only one side.